When one part of an edition is paid for on its own, the edition's print page does not reflect that payment. The part's row keeps offering its print button instead of counting down the print time that payment grants. Only an edition-wide payment starts a countdown today. A part paid individually should show its own remaining print time on the edition's page, just as an edition payment does.

In SetupViewPrintStatus, the code asks ActivePrintRequests.GetLatestSucceededPayments for the latest succeeded payments. It keeps only the edition payment and throws the part payments away through the discard. Each part is then handed either that edition payment or _editionPayment, and UpdatePrintItemStatusAction starts the countdown from that. A payment made for a single instrument version is never looked at, so that row still shows its print button. The fix is to capture the part payments too. For each part, fall back to the payment whose InstrumentVersionRef matches the part's Version. The order is an active edition payment first, then the part's own payment, then _editionPayment.

I start the part list as an empty list. That way FirstOrDefault is safe when ActivePrintRequests is null and the call never runs. The helper's summary should say it takes the part's own payment as well as the edition's. A UI test should pay Violin I on its own at instrument level, reopen the edition's print page, and check that Violin I's timer label is visible and counting down while its print button is disabled.